This integration test file cannot pull in the `System` namespace. Doing so makes `Object` and the `Range` test attribute ambiguous, so it stops compiling. The tests should be able to use `System` types such as `IObservable` and `TimeSpan`. They must keep building and keep their 1–3 distance cases.

The test file imports NUnit.Framework, UniRx, UnityEngine and Zenject, but not System. Other files in the project are getting the same header treatment: `using System;` plus an alias that pins `Object` to UnityEngine.Object. Probably this is because UniRx streams like `IObservable<Unit>` from `IEntity.ProcessTurn` live in System. Once System is imported, a bare `Object` could mean System.Object or UnityEngine.Object. I alias it to Unity's so any `Object` use here keeps its current meaning. I'll still check whether this file uses `Object` at all.

The other clash is `[Range(1, 3)]` on `DoubleAction_EnemyToNonWalkableInteractable`. With System, UnityEngine and NUnit all in scope, the short name no longer resolves to NUnit's attribute. Fully qualifying it as `NUnit.Framework.Range` is narrower than aliasing `Range` for the whole file. Tests should confirm the file compiles and that this test still expands to distances 1, 2 and 3 for each enemy type.